The DataManager and LanguageManager singletons expose their shared instance under the misspelled name `Instnace`. Other managers such as SoundManager and GameSceneManager use `Instance`, so callers trip over the typo. Rename the accessor to `Instance` everywhere, including tests and doc comments, with no change in behaviour.

In AnimationEventController, Awake-time setup calls `LanguageManager.Instnace.UpdateAllLanguage()`, and `GahcaResult` reads `GachaCharacter` and `GachaFailed` through `DataManager.Instnace`. The misspelling lives in the property declarations of DataManager and LanguageManager, so every consumer has to repeat it. This is the odd one out next to `SoundManager.Instance`, `GameSceneManager.Instance` and `CharacterTable.Instance`. I could keep a forwarding `Instnace` alias marked obsolete, but the callers are all in this project and a clean rename is simpler. The compiler flags any call site I miss.

Once the two properties are renamed, each reference has to follow: the UI scripts, AdManager, GAHelper, TextTable, the `Play` test helper, RulesTests, and the DataManager doc comments that mention the old name. `GahcaResult` is also misspelled, but it is probably bound to an animation event by name, so I leave it alone. The existing tests should pass unchanged apart from the rename.